On the competitor screen, a competitor that was just brought in through the import list cannot be removed in the same session. Selecting it and pressing Delete does not take it out of the race's tabCom table. Only competitors that existed before the import delete correctly. Deleting any competitor, including one just imported, should remove it from the race and leave every other competitor in place.

In btnImp_Click, each selected import row gets a new grid row unless SearchGridValue finds its IPC-Code. The competitors are written to the race, and the race file gives them their CompID. The DataTable behind the grid never learns those IDs. The command builder's delete command finds a row by CompID, so deleting an imported row cannot match anything. The delete path also calls objDA.Update on the whole table, which would insert any typed rows too early. My fix: when iImp > 0, clear objDt and fill tabCom again, as Load does. I use MissingSchemaAction.Add, not AddWithKey, because with a key the rows the grid begins would receive a CompID and no longer count as empty for DropEmptyRows. I also call DropEmptyRows before the loop so a half-begun row isn't carried along. When nothing was imported, the table stays as it is.

For deletion, I write only the rows whose state is Deleted. Typed competitors are still inserted when the screen closes, and I no longer call AcceptChanges on the whole table. There is a Mono quirk to handle: once a row has been begun, the grid stays in its new-row state and shows the last competitor as the new row. So after both import and delete, I end that state when RowCount equals objBS.Count, by committing and cancelling in the last row. The test should import several competitors, delete the imported MEIER, and expect HUBER, OLD, ROSSI and SMITH left in tabCom.